The ledger's world-reputation bar code, and similar UI arithmetic elsewhere, is cluttered with casts that do nothing. They make simple math hard to read. The expressions should be tidied without changing any computed value, so the fill heights and animations look exactly as they do today.

In the ledger screen, `bias` is the progress toward the next world rep divided by `GetNextWorldRepTarget`. It is only computed when the target is above zero. Both sides of that division are cast to float, but the left cast alone already forces floating-point division, so the right-hand `(float)` is redundant. The bar height works the same way: `rank / 20f` already yields a float, and `Math.Floor` takes the float product through an implicit widening, so `(float)rank` and the `(double)` wrapper add nothing. The multiplication still runs in float, as it does now.

The trap is removing too many casts. At least one operand of each division has to stay float, or integer division silently truncates `bias` to zero. The other screens have the same pattern (the grid delay scale, sound pitch offset, storage launch delay, roller weights and circle width) and get the same treatment. A check should pin the documented example: rank 4 at 50 of 200 still floors to 38 pixels of 181.